Printing and Excel export on the hotkey list screen have no test coverage. After copying a source doctor's hotkeys, the print header should name the source doctor, and the saved .xls should contain the copied drug rows. A regression in either would reach users unnoticed, so the existing copy test should check both.

The existing test in HotkeyTests copies hotkeys from hk7src and checks the sheet's Tab, Button and 예 cells. It stops there, so the btnTop_출력 and btnTop_엑셀 paths on the same form are never run. For printing, clicking the button and checking that sv.PrintInfo.Header contains "원본의사(hk7src)" is enough, with no printer needed. Export is harder because it opens a save dialog. I plan to use the Picking helper. It walks the dialog's control tree breadth-first, finds the ComboBox whose suggested name ends in .xls and contains hk7src, sets it to a temp path, and clicks Save. Matching on those conditions also checks the default file name. I delete the temp file first so a stale file cannot pass the test, then assert that "해열제7" appears in its text.

In the other file, the same work changes how 1일최대사용량 is filled. The value is now written only when rec.maxHaesu is greater than 0, and no longer through Val unconditionally. Rows without a maximum probably then leave the cell empty and do not show 0. That behaviour could use its own assertion later.